When a new creature group is built from a template, such as a fort's boss group, the copied creatures do not get the template's boss, fort and castle flags. The leader of a copied fort boss group should come out as the fort's boss, and the other creatures should not be bosses. Spawned groups need to behave like the groups they are built from.

In CreatureSpawnData.init the loop builds each CreatureData from s.creatures[i] and passes isBoss && i == 0, isFort and isCastle. Those are the flags of the object being filled in, not of the template s. For a freshly created instance they probably still hold their defaults, so a copy of a fort's boss group gets a leader that is neither boss nor fort. The fix is to read s.isBoss, s.isFort and s.isCastle. I am keeping the i == 0 rule so only the first creature of a boss group becomes the boss, and I am rewording the summary comment to say the flags come from the template. I considered copying the flags onto this first and then reading them, but that changes more state than the call needs.

The test should init a new instance from a fort's boss pool entry. It should then check that creatures[0] has isBoss and isFort set and that creatures[1] is not a boss.